The comments above the AppendExtensionData calls in the generated serializer's Read and Write methods, covering FightInfoConfig, FightStoneConfig, FunctionConfig, RandShopConfig, ItemConfig and others, warn about a cast that throws unless the type implements IExtensible. No such cast appears at those calls. Readers are misled about failure modes. The comments should describe only what actually happens.

In each Read method, the default case builds the instance if it is still null, calls NoteObject, and then passes object_instance straight to AppendExtensionData. In Write, obj is passed to AppendExtensionData after the last known field. Nowhere in these lines is there an explicit cast. The surrounding comments nonetheless say "the cast throws InvalidCastException unless … implements IExtensible". That wording probably outlived an earlier shape of the call. It makes readers think there is a run-time trap at these call sites that does not exist there. Any IExtensible requirement would come from the ProtoReader/ProtoWriter helper's signature or from its internals, and I would still need to check which.

I am keeping the accurate half of each comment: unknown field numbers are kept, and they are written back after the known fields so a round trip preserves them. I am dropping only the cast warning. In the FightStoneConfig block the whole comment is that warning, so the comment goes away entirely. I am touching comments only, with no behaviour change, in this file and the other serializer files that carry the same wording. An existing read-then-write round-trip test with an unknown field should still pass unchanged.